When a context runs, two kinds of objects are missed. Objects that its own objects create with a plain Instantiate during Awake, after the install, are neither injected nor initialized. Behaviours placed on the project context's own object, such as ApplicationService, are not injected or ticked either. Nested contexts also start only after the parent's LateInitialize, so code in LateInitialize, such as the menu's start screen, can meet weapon cards that are not yet set up. Every object the context owns should be injected, and nested contexts should be initialized before the parent's LateInitialize.

Right now Run sets IsRunning, calls Container.Initialize(), which runs both Initialize and LateInitialize, and only then runs each entry of _nested and clears the list. Plain prefab copies made in an Awake after the install are never found, so they are never injected. Nested contexts start only after LateInitialize has finished. I plan to walk InjectionRoots() before initializing. For each root I call Container.InjectGameObject(root, this) and add any ContextBehaviour it returns to _nested, skipping ones already there. That should also reach behaviours on the project context's own object, though I still need to check that InjectionRoots covers it. I don't want to run the nested contexts before Initialize, because they should see a parent that has already been initialized. So the container's Initialize gets an optional callback that runs between the Initialize and LateInitialize passes. The nested runs and the _nested.Clear() go inside that callback, and the Run doc comment has to describe the new order.

Null entries are still skipped. The duplicate check keeps a context from running twice when it was already collected. Tests should cover two things. First, a copy instantiated in Awake logs "copy inject" and "copy Initialize" before the scene's "LateInitialize". Second, a project context that carries ApplicationService delivers a CallbackDispatcher dispatch within one frame.